Calling Sound.Stop with a cue name does nothing audible today. A sound started by name keeps playing until it ends by itself. Stopping by name should halt the sound that was last started under that name, so callers don't have to keep the Cue around.

Right now Stop(string name) asks the sound bank for a cue with GetCue and calls Stop on it. Play also calls GetCue, and its summary calls the result a fresh cue. That means the cue Stop halts is a new one that was never played, and the instance actually making noise is untouched. Stop(Cue) works, but only for callers that kept the returned Cue. Callers stopping by name are probably relying on this.

I'll keep a static dictionary from name to the last Cue that Play started, written on every Play. Stop(name) will look the name up and stop that cue. If nothing was played under the name, it does nothing; it does not throw. If the same name is played several times, only the most recent cue is stopped, and the summary should say so. Keeping a list per name is the alternative, but that adds bookkeeping I don't need. The sound test should play "explosion", stop it by name, and assert that the returned cue is no longer playing.